When someone other than the record's creator updates a plot encumbrance entry, the permission check treats a config lookup as "allowed" whenever it returns a list, even an empty one. The rest of the creator/user check then never runs. An empty result should count as no permission, consistently with the other models.

In the update path, when UpdatedBy and CreatedBy differ, the code fetches a List<Config> through DTO.Config and returns dbItem early if that list is non-null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the early return always fires, and the following UserData lookup on the creator, with its IsActive and !IsDeleted check, is unreachable. The fix is to require at least one entry, so the early return happens only when a config row actually exists. An empty or null result then falls through to the user check.

I am applying the same null-or-empty test across the other models, where the same pattern appears in both its positive and negated forms, so the semantics stay uniform. A test should check three cases. An empty config list must reach the user check. A non-empty list must return dbItem. Null must behave like empty.